The code that draws each player's frame in the UI uses misleading local names. The variable called buffRows does not count rows: it counts the debuffs shown, and all of them share one extra row. The text column's width is called width2, which says nothing about what it measures. The defence value is also cast to int for no clear reason. The same frame logic elsewhere is being given clearer names, and this method should read the same way. Nothing visible should change: frame sizes, spacing and what is drawn must stay exactly as they are.

Frame first counts how many of the player's buffs pass ShownDebuff and stores the count in buffRows. Only whether that count is above zero matters: it adds 19 pixels to the 36-pixel frame and decides whether Debuffs is called. The doc comment already admits the name is wrong, since "buffRows counts debuffs, but every debuff fits into that single extra row." Three debuffs still give a 55-pixel frame, not one row per debuff. So the variable holds a count of debuffs, and it should be named for that. I'll also rewrite the comment so it stops apologising for the old name.

width2 is the width of the text column, frame.Right - 26 - textX, with textX set 38 pixels past the left edge. It sets the starting right edge for the stat layout and the width of both bars and the debuff strip. Calling it textWidth says what it is and pairs it with textX. The sibling frame code is moving from width2 to textWidth as well, and from active to alpha for the dead-player opacity multiplier. This method already uses alpha, so after the renames the two readers see matching names.

The defence stat assigns (int)player.statDefense to an int. The sibling code assigns player.statDefense to an int with no cast, so the value already converts implicitly. The cast adds nothing and only makes a reader wonder whether some truncation is intended. Dropping it leaves the formatted text and tooltip the same.

I considered going further: putting the count and the boolean into a single flag, or folding the stat chain into a helper shared with the other frame code. A boolean would lose nothing today. But a count is the natural result of that loop, and it keeps room for a future layout that does depend on how many debuffs there are. Sharing a helper is a bigger structural change than this cleanup calls for. Keeping this to renames means the two methods can be compared line by line, and the layout cannot shift by accident.

The edge cases are the ones the layout already handles, and renaming must not change any of them. With zero debuffs the frame is 36 pixels and the advance is 40. With any number above zero it is 55 and 59. The debuff strip starts at frame.Y + RowHeight - 4, inside the extra pixels. Dead players still get half alpha, empty bars and no shield or heart. Every use of the old names has to move together: the counting loop, the frame height, the Debuffs guard, the right edge, both Bar calls and the debuff rectangle. I also need to check that no other name in the method already uses debuffs or textWidth, so nothing is shadowed.

A test should fix the geometry, not the names. Frame should return 40 for a player with no shown debuffs, and 59 for one with one or three. The bar rectangles' width should equal the frame width minus 64, which is the 38-pixel left inset plus the 26-pixel right column. A dead player's bars should have zero fill, and the defence text should still match statDefense. If those pass both before and after the renames, the cleanup has not changed behaviour.